The catch blocks in the Modbus RTU serial read/write code are cluttered. One assigns `ret = false` just before throwing, and each declares a throwaway local constant only to pass it to the exception. Tidy these handlers so they read plainly, with the same exception messages and the same behaviour.

Four catch blocks in CK_ModbusRtu follow the same pattern. They declare a local `const string message` holding text like "Read Com Exception." or "com write fault." and then throw a new Exception with it, all on one line. The read-side handler also sets `ret = false` right before the throw. That assignment can never be observed, because the throw leaves the method before `stopwatch.Stop()` or `return ret` run. The constants add nothing either, since each is used once. I'll put the literal straight into the Exception constructor and drop the dead assignment.

I'm not changing what gets caught or thrown. Callers still receive a plain Exception with identical message text, and the original exception is still discarded. Wrapping it as an inner exception would be a behaviour change, so it stays out of this cleanup. A test only needs to pin down that a failing port still yields these exact messages.